The test ZeitErfassenMitArbeitskraft inserts an employee with the fixed personnel number 4712. In a database where an employee the program numbered itself already holds that number, the insert clashes or the worker lookup finds the wrong person, and the test fails. It should work regardless of existing personnel data.

Right now the test inserts a personal row with PersID 22 and a hard-coded Nummer of 4712. It then creates the worker resource with PPSArbeitskraftAnlegen(22, 1) and looks it up as Arbeitskraft("P4712"). The program gives new employees the next number (MAX + 1), so any fixed number can already belong to someone else. The lookup by "P" plus the number then depends on whatever data happens to be present. PersID 22 stays fixed because PPSArbeitskraftAnlegen is keyed on it. Only the personnel number needs to be free.

I'll take the next free number the same way the program does, by reading MAX(Nummer)+1 from personal with Db.gettext. I'll insert it as a parameter and build the resource name from it. That is simpler than searching for an unused value, and it matches the program's own numbering. The BDEMelden helper and its check against "P4716" have the same problem and get the same treatment, with the assertion looking up the Nummer that was stored for PersID 4716. On an empty personal table, MAX+1 is probably NULL, so that case may still need a look.